Rendering a PDF crashes with a null reference when a date or time control's watermark contains '|' and no culture is configured in the PDF settings. These watermarks should still render, joined with the separator of the fallback format ("d-M-yyyy" for dates, "h:mm" for times), rather than failing.

When a date control's Watermark contains '|' and watermarkParts is not empty, the code joins the parts with PdfCreator.Settings.Culture.DateTimeFormat.DateSeparator. The comment there even says Settings.Culture must be set. When Culture is null, the property access throws and the whole PDF fails. The time control code does the same with TimeSeparator. Elsewhere the formatting probably falls back to "d-M-yyyy" and "h:mm" when no culture is set, so the watermark separator should match those: '-' for dates and ':' for times.

I'll put a null check at the point where the separator is picked, in both places, and update the comments. Using CultureInfo.CurrentCulture instead would make the output depend on the machine, and it could clash with the fallback formats, so I won't do that. A watermark without '|', or with no parts, never reaches the separator, so it is not affected. Tests should set Culture to null and check that date parts join with '-' and time parts like "hh","mm" become "hh:mm", and that a configured culture still uses its own separators. Other places that read Settings.Culture without a check still need a look.